The ToXml serialization routines across the generated SDT classes each name their in-memory buffer and writer differently: ms, stm, oStream, memoryStream, and even stringReader or stringWriter for what is really a MemoryStream. The misleading names make the near-identical methods harder to read and compare. I want one consistent, accurate naming in every copy, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream named ms and wraps it in an XmlWriter that omits the declaration unless includeHeader is set. It serializes with a namespace map adding string.Empty to sNameSpace, seeks back to the beginning, reads the text through a StreamReader, and closes the stream. The sibling methods follow the same sequence but use a different local name in each one. Some of those names, such as stringReader and stringWriter, wrongly suggest a string-based reader or writer. I'm renaming the buffer to stream everywhere, and the writer to writer where it differs (oXmlWrt). I'm not touching the reader names or any logic.

This is purely a rename. The only risk is missing a reference, so Seek, the StreamReader constructor, and Close all have to switch to the new name, or the build breaks. Output should stay byte-identical. Any existing ToXml test with and without includeHeader should pass unchanged. The remaining unshown files probably need the same sweep, and each one is worth a quick check.